The icon-image getter downloads an icon over the network and saves it to disk. The web response and its stream are never closed, and the image is not disposed if saving fails. This leaks connections and handles. Release them on both success and failure.

At present the getter calls wrGETURL.GetResponse().GetResponseStream() inline and passes the result to System.Drawing.Image.FromStream. It then creates the directory tree, saves the image to iconFullPath, and disposes the image explicitly. The WebResponse and its stream are never closed. Unclosed responses can probably keep the connection held open, and later requests may stall once the connection limit is reached. If CreateDirectoryTree or Save throws, the Dispose call is skipped and the image's handle stays open as well.

I'll wrap the response, the stream and the image in nested using blocks. That way all three are released in reverse order whether the save succeeds or throws. The existing comment still applies: errors still reach whoever reads the property, and the path is assigned only after the block completes.

The directory creation stays inside the block. Moving it earlier would change when directories get created on a failed download, and that isn't the goal here.

The file needs WebResponse and Stream in scope, so I must check that System.Net and System.IO are imported. A test should confirm the icon is saved and the path is returned. It should also confirm that when saving fails, the exception still surfaces and iconImagePath stays unset.